The group-management view model decides whether the Module and Manager tabs are visible by checking the application alias against "quavovo". Today the bare `AppInfo` reference there doesn't resolve to the intended shared globals. These tab checks need to read the alias from the project's shared `AppInfo`, so both tabs hide correctly for that alias.

`TabModuleVisible` and `TabManagerVisible` both return `Not AppInfo.AppAlias.IsEqual("quavovo", True)`. The bare `AppInfo` name probably no longer binds to the shared globals class, or it has become ambiguous with another `AppInfo` in scope. Other places are being changed the same way: the display name, the status bar, and calls on `StringExtensions` and `ObjectExtensions`. The fix I'm choosing is to fully qualify the reference as `CynoDor.Project.Management.Shared.Globals.AppInfo`. I could add or adjust an `Imports` instead, but that could move the ambiguity to other names in the file, while fully qualifying matches how the rest of the change handles it.

The logic itself stays the same. The comparison still uses `IsEqual` with the `True` flag, and both tabs still share the same condition. I should still check for any other bare `AppInfo` uses left in this file. A test should set the alias to "quavovo" in different casing and confirm both properties return False, then set another alias and confirm both return True.